Three UI tests — the world map opened from the minimap button, the mob book opened from the short menu, and the PvP attack-mode switch — each set up a hand-made scene fragment and attach the component under test themselves. So they pass even if the real CharUI that MapLoader builds in the game is wired differently, or lacks the component at those paths. The tests should run the same scenarios through the real in-game UI, entering the game as a player does, so they catch breakage in how those screens are actually built and connected.

Today WorldMapShowsTheAreaOfMyMap enters a MiniMap scene string and creates a MapLoader on 100000001 itself. It then adds MapBtWorldMap to the button by hand. MobBookShowsTheCollectedCards builds a fake BottomStat button with a ButtonEffect and, for the menu closing, checks only that a stubbed PointerDownAction fired. PvpModeCyclesAndTellsTheServer adds AttackPattern to a bare Text. Each test proves the component logic but not that the game's CharUI holds these components where the players click. The mob book test is the weakest: "menuClosed" is a flag set by our own lambda, not the real menu hiding.

I want these tests inside the nested class that derives from InGameTest and enters the game with EnterGame. The world map test can use EnterGame(HenesysHouse), and the click on the minimap button then reaches whatever MapLoader really built. Its assertions stay the same: the base image sprite, two marks, curPos only under 100000000, the "射手村" name on hover, closing on a second click, and the "暂无此区域的大地图" alert once mapId is 999999999. Whether HenesysHouse still yields the same world map entry as 100000001 did needs a check, though probably it does.

The mob book test should open the short menu as a player would. It does a PointerDown on the BtShort.normal.0 parent of Panel and steps once. Then it invokes BtMobbook's Button onClick and asserts the Panel is no longer active, not a stub flag. I invoke onClick directly instead of going through Click, since the menu sits inside a panel that has to be open first. That keeps the assertion about the real close behaviour. The card packet can use the Packet helper that takes values inline. I keep the grade, page and grey-material checks as they are: 27 cards, a second page of two, no third.

For PvP the AttackPattern text lives at the same path in the built CharUI. The server is still told mode 1 at the start, so Expect(229) should read 1 first. The old test read the attack pattern id from `me.hotFixEx`. In the game I read it from My's CharacterBean instead. For the other player, the old test made one with CreatePlayer and added a CharacterBean by hand. That bypasses the real spawn path, so I bring "20002" in through packet 78 using WriteCharacter. I wait until FindPlayer returns it, then send 229 with "20002" and mode 3. This also exercises the lookup of a player who joined through the network.

Leaving the old class makes MiniMap unused except by MapEventsPlayEffectsAndSounds. That test only needs a canvas, CharUI, TCK and the game panel, so I inline a smaller scene string there and delete the constant. The explicit AssertNoErrors calls go away in the moved tests, on the assumption that InGameTest checks errors itself. I need to confirm that before relying on it.

The tests should pin down the following. The built minimap button toggles the world map. The built short-menu entry opens the mob book and hides the menu. The built attack-pattern text cycles through modes 2, 3 and 0, sends each one, and saves 0 to the ini. Peace mode leaves the layer mask at 1, and the next mode adds layer 18. A mode packet reaches a player who entered through ←78.